Parts of the status and analysis code are hard to read. Some locals have names that hide what they hold: the feed URL check result is the reason the URL is refused, not the URL itself, and the flag deciding Release is really "own work". Elsewhere, a tuple value is taken and never used, and null-forgiving operators sit where the compiler already knows the value is not null. This slows down review and hides real nullability concerns among noise. The code should say what it means, with no change at all in behaviour.

In StatusChecker the constructor path calls FeedUrlPolicy.Check(settings.FeedUrl) and stores the result in a local named feedUrl. The comment above it already says a non-null result is the reason the URL is refused, and the code appends it to the note "feed checks skipped, the token was not sent: ". A reader who sees feedUrl != null will assume it means "a URL is present", which is the opposite of what the branch does. I'll rename it to feedUrlRefusal so the condition reads as "a refusal exists". The same problem shows up when status is computed per node. The boolean anything combines the uncommitted, unpushed and since counts with unpublished, and the comment calls this "own work" that outranks stale pins. Naming it ownWork makes the State expression read as the rule it implements: own work gives Release, else stale pins give Update, else Ok.

The repo-discovery loop deconstructs Locate(node) into dir, name and repoPath, but repoPath is never used there. A discard says that plainly and avoids an unused-variable hint. I'll keep the deconstruction shape rather than changing Locate, since other callers probably use the third element.

Then there are the null-forgiving operators. After !string.IsNullOrEmpty(node.Version), nullable analysis already treats node.Version as non-null in the rest of the && chain, so the ! in ParsedVersion.Parse(node.Version!) adds nothing. The same goes for results.TryGetValue(d.To!, ...) right after d.To != null in the same lambda. I'll leave the ! in the separate Select(d => d.To!) lambda, because that lambda has no null check of its own. I'll also leave the ! in the FeedVersions.IsPublished(node.Version!, ...) call, since I'm not touching that line now. For r.Branch in the build lookup I want to drop the !. I need to confirm that RepoInfo.Branch is declared non-nullable, or that the branch parameter of GetLastSuccessfulBuildAsync accepts null. Otherwise removing it brings back a warning instead of removing noise. The build output is the check here: no new nullable warnings should appear.

I'm not reworking the logic, for example by pulling the feed-setup block into a helper or restructuring the state ternary. The goal is that the code reads correctly without any risk of shifting behaviour. Renames and removing redundant operators are easy to verify, and a larger refactor would mix the two concerns.

The same tidy-up belongs in the analyzers. In ImpactAnalyzer the target id lives in a one-letter local x that is used across the BFS, the direct-dependent pins, the checklist set and the manual-edge filter. targetId is clearer there. In UnusedAnalyzer, roots2 and cascade2 become rootEntries and cascadedEntries, and the fully qualified System.StringComparer can be shortened if System is already imported, which I should confirm.

Since nothing observable changes, I don't need new tests. The existing status, impact and unused tests should pass as they are. That means the Release/Update/Ok precedence, the note text when the feed URL is missing or refused, the rule that no token is sent to a refused feed, and the Cascade waiting list. What I'll actually watch is a clean compile with no added warnings, especially around the dropped ! operators.